When the eye tracker sends gaze samples in quick succession, the latest gaze data the app exposes can go backwards to an older sample, or briefly mix fields from two different samples. The data should always reflect the newest sample, whole and in the order the samples arrived, because everything that follows gaze reads it. Separately, a physical mouse move pauses gaze control for two seconds. Every new mouse move during that pause should restart the two seconds, so the cursor does not jump back to the gaze point while the user is still using the mouse.

Today `fun_dataCallback` starts a new thread for every sample and builds and assigns `LastData` inside that thread before raising `NewDataEvent`. Nothing orders those threads. A thread for an older sample can run after a newer one and overwrite `LastData` with stale values. `LastData` is a plain auto-property holding a multi-field struct, so a reader on another thread could also see a half-replaced value. Putting a lock inside the thread would stop the torn reads but would not fix the ordering. A single worker queue would fix both, but it restructures the callback more than needed. Instead I assign `LastData` on the native callback thread itself, which runs in sample order, and guard the getter and setter with a lock. Only the `NewDataEvent` invocation stays on the new thread.

The test calls `fun_dataCallback` 3000 times with x as the raw gaze X and as the left-eye X. It passes the real screen size as the tracker size, so the scaled `pogRaw.X` equals x. Each handler reads `LastData` under the test's own lock and flags an error if `pogRaw.X` is lower than the last value seen, or if `leftEye.X` differs from `pogRaw.X`. Because writes now happen in order before each handler thread starts, reads can only move forward. After all 3000 handlers have run, the test checks that no error was flagged and that `LastData.pogRaw.X` is 3000.

For the mouse pause, I extend the existing test. It moves the cursor again to (60, 60) once the cursor has held at (50, 50), pumps 1300 ms, and expects the cursor to still be at (60, 60). Only then does it wait for gaze to take over at (600, 400). This checks that each move restarts the pause. Because the run now lasts longer, the replayed sample count goes from 120 to 150, probably so the samples don't run out before gaze resumes. The pause-restart behavior itself probably lives in the mouse-manager code, which still needs a look.